Two small flaws in the report scheduling form. First, a user can choose an end date earlier than the start date, and nothing warns them, so the day-by-day loop generates nothing. Second, when no participant has an email address, the send path quits silently and leaves the form open instead of closing it the way the other paths do. Both should behave predictably.

Today the end date is only checked against the current date. The comment even admits it is not compared with `dtpDateDeReport` here, so an end before the start leads to an empty day loop further down and no feedback. I'll add a check before the existing "end before today" test. It compares `dtpDateReportFin.Date.Date` with `dtpDateDeReport.Date.Date`, so any time component is ignored, and uses `<` so that equal dates still pass. It shows a bilingual message through `Langue.IsAnglais()` and `MessageBox.Show(..., "Attention")`, then returns. This matches how the neighbouring validations already work. I prefer rejecting the input over silently swapping the two dates. The comment needs updating too.

In the mail block, when `lstParticipants` has no entry with a non-blank `Courriel`, the code returns early and skips the `Close` at the end. I'll call `Close()` before that return so the form closes as it does on the normal path. It should still send no mail and do no follow-up, and the comment changes to match. Tests should cover three things: end date one day before start is rejected, the same day is accepted, and the no-address case closes the form.